In the contacts wizard, the vCard and iCalendar imports have a read-only file name box. The only way to pick a file is the Browse button and its file dialog, whose filter comes from a language text id. Nothing checks that Browse opens that dialog on either import. If it breaks, users cannot run these imports at all. I want a regression check that Browse opens the dialog on both pages. The tests that set up a temporary language folder must also stop wiping out language files they did not create.

Today two tests prepare language data in a Language folder under Application.StartupPath. In their cleanup they delete that whole Language directory recursively. That was harmless while they were the only ones touching it. My new test needs the real English language file that the build places beside the program, in the Language\enu folder under AppDomain.CurrentDomain.BaseDirectory. If the test host's startup folder is the same place, deleting the entire Language tree could remove that file for every later test. So each test should delete only the folder it made itself, in this test class and in the library helpers tests alike.

For the wizard check, the dialog's filter is a text id. It only resolves if a language file is loaded under the current code, which is probably what Class5.string_6 holds. I will copy the enu Language.ini into a folder named by a fresh code ("t" plus a GUID). Then I set string_6 to that code and restore the previous value in Finally, along with deleting the folder. Because the code is unique, a leftover folder from another test, or a concurrent one, cannot collide with it. I could point string_6 straight at "enu", but then the test would depend on where StartupPath lands, and the cleanup would be tempted to touch the build's own files.

The test drives both imports the way a user would. It invokes method_15 on the main form with the module number (1 and 7), which probably switches the list the wizard serves. It zeroes short_1 and short_2, shows the wizard, and selects the lstAction entry whose item data is the import's action (-1 and -5). Then it presses Next. On that page I assert txtFileName.ReadOnly, since that is the premise: without the dialog there is no way in. The dialog is modal, so invoking cmdBrowse_Click blocks. A WinForms Timer at 200 ms still ticks inside the modal message loop. On each tick it compares Application.OpenForms with a snapshot taken before the click, closes any new form, and records that one opened. This assumes the program's dialog shows up as an open form, which is worth confirming. Afterwards the wizard is closed and I assert the flag, naming the action in the message.

Finally also calls method_15 with 1 so the main form is left on its usual module for other tests. The test pins down two things: the file box stays read-only, and Browse actually opens a dialog on both import pages; it also puts the language state and folders back as they were afterwards.